The handbook model cannot record two radio properties: whether selecting a VFO also makes it the transmit VFO, and which handbook format version a file uses. Version 4 adds per-receiver VFO selection, and the core needs both facts to handle VFO selection correctly for each radio.

The handbook class already records VFO topology through flags like SharedVfoMode, and the parser fills these from radio_info elements using ParseBoolOrDefault. I am adding a bool for selected_vfo_follows_tx and an int for schema_version to the same class. The bool defaults to false, which matches the parser's fallback. The version defaults to 1, so handbooks that do not declare a version still get a sensible value even when they are built in code rather than parsed. The parser reads both with the existing helpers, falling back to false and to 1.

I use a plain version number instead of a feature flag for each new capability. The handbook doc says version 4 brings per-receiver VFO selection, and later format changes can gate on the same number. Code that acts on these values still needs a look. A test should check that a handbook with no version element parses as 1 and that selected_vfo_follows_tx reads correctly whether it is present or absent.